Two problems in the room code. First, the ZombieIO user list refresh throws when a player's "p_exp" custom property has not synced yet, such as a player who has just joined, so the ranking never updates. That player should count as 0 exp instead. Second, when choosing another player to view, the fallback after an empty, inactive or own random slot only checks the first few slots. An active opponent sitting in a later slot is never found, so the view can land on nothing or on yourself. Any active other player should be found.

ReNewal_UserList_ZombieIO builds the Name_Exp dictionary by unboxing player.CustomProperties["p_exp"] straight to int. When the key is missing, the lookup gives null and the cast throws. Because the cast runs inside the foreach, one unsynced player stops the whole list refresh. I'll fall back to a boxed 0 with the null-coalescing operator before the cast. Unboxing a boxed int 0 is fine. A value that is present but not an int would still throw, and that is acceptable here. The duplicate-nickname limit of Dictionary.Add stays as it is, and I'll update the summary to say an unsynced player counts 0.

In the view selection, ViewIndex is a random pick in 0 to CombatPlayerCount-1, where the count comes from Checked_CombatPlayer, which counts active players. Both fallback scans are bounded by the same count. Slots in Player are probably not packed, so active players can sit at indices at or above that count, and the scans miss them. ViewIndex then stays on an empty, inactive or local slot. I'll make both scans run over Player.Length. That way the random pick stays as it is and only the fallback widens. Counting from the array length in the random pick as well would change how often each player is picked, which is not what I want.

The scans also reuse a variable i that is declared outside these loops. Writing to it probably clobbers an enclosing loop or later use, and I still need to look at where it is declared. Giving the scans their own local j removes that side effect. If no suitable slot exists, ViewIndex keeps the random value, the same as before. The branch for the local player's own slot still checks only for null and the name, not activeInHierarchy. I'm leaving that unchanged. I'll update the comment on the random pick to say that higher slots are reached only through the scans.

Tests should cover two things. A refresh with a player lacking p_exp must not throw and must rank that player with 0. With an active non-local player placed in a slot index at or beyond CombatPlayerCount and the random pick landing on an empty slot, ViewIndex must end on that player.